The attributes on our Sdk.Ebx classes carry a `global::` prefix. These classes include MetaMorphBlendObject and its `__InstanceGuid` property. The prefix makes the declarations noisy, and the style is inconsistent even within one class. We want plain attribute names across these classes, and the compiled metadata must stay exactly the same.

Today MetaMorphBlendObject mixes styles. `EbxClassMeta`, `IsTransient`, `IsReadOnly` and `FieldIndex` are written bare. Guid, Hash, DisplayName, Category, Editor and EbxFieldMetaAttribute are qualified with `global::`. The sibling classes (PartComponentCreatedEntityInfo, EventDispatcher, RimeScreen, EntityAccessor and others) qualify these attributes with `global::` as well. Because those bare names already compile inside `namespace Sdk.Ebx`, the unqualified forms should probably bind the same way. I'm only removing the `global::` alias and keeping the existing names as they are, so `Editor` stays `Editor` and `EbxFieldMetaAttribute` keeps its suffix. The arguments stay untouched: the guid string, the hash value, the (ushort)24918 field meta and FieldIndex(-1).

The edge case is name resolution. `DisplayName`, `Category` and `Editor` also exist in System.ComponentModel. If any of these files imports that namespace, a bare name could become ambiguous or resolve to the wrong type. This file has no visible using for it, but every touched file still needs a check. I'll apply the same edit to the other Sdk.Ebx classes so the style is uniform. A reflection test should pin down that MetaMorphBlendObject still reports the same Guid and Hash values. It should also confirm that `__InstanceGuid` still carries the project's attribute types, not the framework ones.